Several bugs remain in the multiplayer game scene. First, the opponent's number and tech cards are placed at the same height as the player's own cards, so the two hands overlap on screen. Second, the golden-ratio counter-attack message reports the opponent's attack value as the base figure, not the damage the counter is computed from, so the shown arithmetic does not add up. Third, some per-turn state carries over after a round resets, which can leave the next turn blocked or wrong. The opponent's hand should sit apart from the player's, and each fresh round should start clean.

In the layout setup, each opponentNumber and opponentTech object gets a y of -3f. My own number cards use -3 too, and the tech cards probably do as well, so the opponent's hand stacks on top of mine. Flipping the opponent y to 3f moves their row to the mirrored top position, and the x spacing and scale stay as they are. The demo scene has the same -3 for its opponent cards, so it needs the same flip to match.

In the golden-ratio counter, the text says "You take {0} x 1.6 = {1}" and fills {0} with gameManager.player2Attack. The multiplier should apply to the damage figure, which is what counter appears to be derived from, so {0} should be damage. I am not changing what gets subtracted from player1Health, only the text, so the shown numbers agree with each other. It is worth confirming that damage is the value in scope at that point.

The two reset paths are the one that clears myActiveTech and then calls nextTurn(1), and the one that rebuilds opponentTechCards and myTechCards from their tags. Both clear the active lists but leave inactiveCards and mustPass alone. If those carry into the next turn, a player can be forced to pass, or the count of inactive cards starts off wrong. Setting both back to 0 and false in both paths fixes this, and the other scene files reset them the same way. The first path also needs opponentN.Clear(), as the second path already does, so the opponent's old numbers don't build up. A test should trigger a reset while mustPass is true and inactiveCards is nonzero, then check that the next turn allows play. It should also check that the counter-attack text's first value equals damage.